The tests never check how the built-in web panel serves its own files. Nothing confirms that the index page and app.js come back with the right content types and real panel content. Nothing confirms that a request for a path outside the www folder, such as the program's executable, is refused with a 403. I want both behaviours covered so a later change to static file serving cannot quietly break them.

The existing tests go through TestServer.Send. It returns Status, ContentType and Text and is used only for the API routes. So for the panel I can reset the server, request "/" and "/app.js", and check the content types exactly. For HTML that is "text/html; charset=utf-8", and for JavaScript it is "application/javascript; charset=utf-8". Checking the body as well, the index should include the app.js script tag and the script should reference /api/auth/login. That tells me the real panel files are coming back and not some fallback page.

The refusal case is harder. A normal HTTP client tidies dot segments in the path before it sends the request, so the path the server receives is never the one I want to test. The request has to go out byte for byte. I'll open a TcpClient to 127.0.0.1 on HttpServer.Port and write a raw "GET /%2e%2e/TimbreEscolar.exe" request with a Host header. Using the percent-encoded dots also checks that the server decodes the path before it checks it. Then I read only the status line and assert that it starts with "HTTP/1.1 403". I don't need the response body, just the refusal. This needs System.IO, System.Net.Sockets and System.Text in the file's usings. The server code probably handles all this already, but that still needs a look. This test locks the behaviour in place.